The printer-communication code in LayoutDesigner2_SDK has become hard to read. Buffers called `write_data` in the name-reading routines actually hold the name that was read back. Generic names such as `work` and `firstPortName` hide what they contain. Some locals are set once and never used again, casts do nothing, and a raw ESC byte appears where named command codes are used elsewhere. The blocking delay helper also chains an unneeded continuation. I want the code to say what it means, so the next person can follow it, with no change to what the printer receives or to what these routines return.

These routines work today, but they read badly. The two name-reading functions fill a buffer called `write_data`. Nothing is written from it: it only collects bytes copied out of `read_data` and is then decoded into `name`. The status reader next to them has its own `write_data`, and that one really is the command sent to the printer, so the shared name is misleading. In `PrinterCheck`, `work` holds the three-letter model code taken from `UsePrinterName`, and `firstPortName` holds the first three characters of the port name. In both image builders, `padding_size` is computed only to size `header_data`. `SendStandaloneModeMacroToPrinter` copies the bitmap width and height into locals and then copies them again into `image_width` and `image_height`.

I will rename the name buffers to `name_data`, `work` to `modelCode`, and `firstPortName` to `portPrefix`. I will size `header_data` directly from `dots_data_num + 0x0800` and drop the intermediate bitmap locals. The status reader's `write_data` keeps its name because it is accurate. Its leading 0x1b becomes `Define.CommandCode.CTRL_ESC`, which matches how the command builders already write `CTRL_GS`.

The two name readers are nearly identical, and that invites merging them into one helper. I will not do that here. The 32-byte reader skips the first received byte and writes to `name_data[i-1]`, which the nearby comment says yields at most 31 name bytes. The 128-byte reader copies from index 0. A shared helper would need parameters for both differences and would risk shifting bytes. That is a behavioural change, and it does not belong in a readability pass.

Some of these edits are only equivalent if a definition elsewhere has a particular value or type, so I need to check them first. I will drop the `(UInt32)` cast on `GlobalData.HeaderInfo.Printer` in the SK5 check. That is only equivalent if `Printer` is probably already `UInt32`, or compares the same way without the cast, so I need to look at its declaration. `CTRL_ESC` must equal 0x1b, or the status command changes, so I will confirm it in `Define`. The `(byte)0x03` cast is a pure no-op, because a constant that fits in a byte is assigned without it.

In the helper file, `Task.Delay(count).ContinueWith(_ => 0).Wait()` waits for a continuation that itself only runs after the delay. Calling `Task.Delay(count).Wait()` blocks the thread for the same delay without allocating the extra task, and the comment about blocking until the delay finishes stays true. Every removed local is method-scoped, so no other code can refer to it. I still need to make sure the comments in `PrinterCheck` and `MakeImageToData` read correctly next to the new names.

Tests should pin down the behaviour and nothing else. The status reader should still send exactly ESC followed by 0x76. For a given bitmap, `header_data` should still be `dots_data_num + 0x0800` bytes long in both builders. Each name reader should still return the same trimmed string for a fixed reply, including the dropped first byte in the 32-byte case. `PrinterCheck` should still route each model code in the SYBEDOR and SANEI groups the same way, and should still accept COM, LPT and digit-led ports without a query.